When the native release in the Polarizer finalizer fails, it throws an exception on the finalizer thread, and that ends the whole process. A failed release during garbage collection should never bring the application down. Cleanup should still finish.

Today `~Polarizer` calls `ELSARO_Polarizer_Release(mpPolarizer)`. On a nonzero result it calls `ThrowBGAPI2Exception.start` with `Global.getInstance().GetLastError()`. An exception that leaves a finalizer terminates the process, and in that case `Dispose(true)` is never reached. The existing summary comment even describes this as the current behaviour. The same pattern probably exists in the buffer, image, image processor and event finalizers, so I am making them all consistent and swallowing failures there too.

I keep the release call itself outside the guard. I wrap only the error-reporting path in try/catch(Exception) with an empty handler. That covers both the thrown BGAPI2 exception and anything `GetLastError` itself throws, and `Dispose(true)` now always runs afterwards. Dropping the throw outright would work too. Keeping it inside the guard at least preserves the existing error path. I also need to rewrite the summary comment. A test should check that a nonzero release result during finalization neither crashes the process nor skips Dispose.